When an image gives an average score of 0, as a blank image does, the normalisation step produces meaningless attribute scores. No error is raised. Blank or empty inputs should instead give well-defined scores of 0, so signatures built from them are predictable and comparable.

After `discreminator()` runs, the code takes the integer average from `getAvg()` and computes `ratio` as 100.0 divided by it. Each `singleAttribute` entry is multiplied by `ratio` and cast to int. Because the dividend is a double, a zero average does not throw. It gives positive infinity, or NaN when the attribute itself is 0. Casting those to int gives an unspecified value, so a blank image yields garbage scores that may differ by platform.

The fix I want is to guard the division. When `m` is 0, I set `ratio` to 0 so every scaled score becomes 0. With nothing to scale by, "no signal" is the honest result. I'm not throwing, because blank images are a legitimate input and callers probably don't expect an exception here. A negative average is probably impossible, but I should check `getAvg()` to confirm that. A test should feed an all-zero attribute set and assert that every score is 0. A second test should check the existing case, where an average of 25 turns a score of 30 into 120.